The UI manager's shared instance is reached through an accessor named Singleton. The rest of the codebase is standardizing on the name Instance for this kind of access, so UiManager is the odd one out. That makes call sites inconsistent and harder to search. Every caller should reach the UI manager through UiManager.Instance, across all files, with no change in behavior: the same translations, dialogs and element lookups as today. SavedEntryInfo's date and display text building is one of these callers.

In SavedEntryInfo, the parsing code builds DateText and DisplayText by calling UiManager.Singleton.TranslateText. For DateText it uses one format when nMonthsAgo is above zero, which takes months and days, and another when it is not, which takes days only. DisplayText combines a translated label, a separator and Util.FormatDuration of the parsed exposure. Apart from the accessor name, none of this needs to change. The work is a rename of the static accessor, so the three TranslateText calls here just have to go through UiManager.Instance, with the same arguments and the same false flag.

I could keep Singleton as an alias that forwards to Instance, which would let callers move over gradually. But that leaves two names for one thing, and ending that is the whole purpose here, so I'm updating every caller in the same pass. That includes the dialog dispatch code, where a null check on the accessor guards the swap of ScreenHandler and the comments refer to Singleton by name. It also includes the genome text building and TabPanel's FindElement calls. Any comment that mentions the old name needs updating too. I still need to search the rest of the project for remaining Singleton references on UiManager, including reflection or string-based lookups, because any caller I miss stops compiling.

Behavior should stay identical, so the useful check is that the project builds and that existing output is unchanged. A test on this parser should pin down that a months-ago timestamp and a days-only timestamp still give the expected translated DateText, and that DisplayText still adds the name only when it differs from the sentinel value.